The card-browser test is flaky under Mono. It writes new backup and image files straight into the watched card folders and then checks that the browser shows them. On Mono the plug-in can pick up a file while it is still half-written, so it reads bad content and the file may not show as expected. Windows blocks this, so the test only fails on Mono. Files should reach the card whole, so the test passes on both platforms.

Right now the test calls File.WriteAllBytes directly onto the card path, for "Backup/new.brf" and later "Image/plain.fwf", and then asserts browser.Shows for each. While the write is still going on, the plug-in can already see the file and read it. Windows keeps the file locked until the write finishes, so the reader fails and probably tries again later. Mono has no such lock, so the plug-in may parse a truncated header with no ReleaseNumber or CompatibleDevices, and the assertion then depends on timing. The fix is to make each file appear on the card in one step. I write it in a staging folder from NewFolder() and then File.Move it into place. A small local add action does this so both places use the same pattern.

I could write under an ignored name such as ".part" in the same folder and rename it afterwards. The console harness is being switched to that pattern too, and because it may overwrite an existing name, it deletes the target before the move. In the test, a separate staging folder keeps the card folders free of stray files. The only risk is that a move across volumes becomes copy plus delete, which could bring back the partial-read window. That probably doesn't matter if NewFolder sits on the same temp volume as the card. I reuse one staging file name, which is fine because each move empties it. The test should still check that each added file is shown and that the delete behaviour is unchanged.